The opponent AI class carries leftover noise that makes it harder to read and maintain. It names its Unity base class with a full namespace even though the namespace is already imported. It declares an empty public constructor, which Unity components should not have, since Unity creates them itself. Its random choice helpers wrap stat sums in float casts that add nothing. Please tidy the class so it reads like normal Unity code, without changing how the computer opponent picks its actions.

IAController derives from UnityEngine.MonoBehaviour, spelled out in full, although the file already has using UnityEngine. It also declares a public parameterless constructor with an empty body. Three decision helpers, EligeChutarPasarORegatear, EligeChutarOPasar and EligeAguantarOEntrar, draw a random value with Random.Range(0f, (float)(...)), where the second argument sums fields of jc.datos. They then compare that value against those same fields to pick an action.

None of this changes behaviour; it is clutter. The qualified base name is redundant given the using directive. A constructor on a MonoBehaviour is misleading, because Unity builds components itself and setup belongs in Awake or Start. Start already resets habilidadUsada and begins the thinking timer. An empty constructor contributes nothing, and removing it leaves the implicit default constructor, so instantiation is unchanged. The float casts are redundant as well. The first argument is 0f, so the stat sum converts implicitly to float and the float overload of Random.Range is chosen whether the datos fields are ints or floats. I would rather drop the casts than cast each field individually, which would only move the noise around.

The edge case to keep in mind is overload resolution. If the fields are ints, dropping the cast must not switch the call to the int overload of Random.Range, whose upper bound is exclusive and which returns an int. Because the first argument stays 0f, the int overload cannot apply, so the same float overload is used as before. The sums and the comparison thresholds stay as they are, so the probabilities of each action do not move. I should still check the field types of datos to be sure of this.

A test should fix the action distribution for given stats. With Random seeded, each helper should return the same sequence of TiposAccion before and after the tidy-up. Such a test would also confirm the component still attaches and starts normally.